The host console's diagnostic commands fall short now that the scene wiring has grown. Running "goals" before a world is loaded fails instead of answering plainly. The object inspection does not show whether an object's camera is enabled or its orthographic size. The goose summary does not show the connected pad's light bar colour. The console should report all of these so tests and debugging can check them.

The "goals" command currently walks scene.gameManager.goalManager.goals without checking anything. If no game manager exists yet, for example while still on the menu, that dereference fails. I will guard on scene.gameManager and print "no world is loaded" instead. The object dump lists each component's type name and enabled flag, but the menu-camera work now toggles the UICamera (the menu test expects it enabled in the menu and disabled after Begin). For that I want a dedicated Camera line giving its enabled state and, when it is orthographic, orthographicSize formatted with "F2" under CultureInfo.InvariantCulture so the output does not vary by locale. I am adding a separate line rather than extending the generic component loop, because size only makes sense for cameras.

For the goose line, honk now flashes the pad's light bar, orange and then back to white after some frames, per the beak test. I will append ", light bar " followed by PS4LightBar.colors[pad.id], but only when pad is not null, so runs with no pad keep today's output. I still need to check that colors is populated for every id a pad can have. Console tests should pin down the no-world message, the camera line for UICamera, and the light bar text after a honk.